The logging code that writes gzip-compressed output no longer builds against the newer SharpZipLib. The checksum namespace has been renamed and the CRC update call signature has changed. The code needs to compile again, with the same checksum behaviour and unchanged output format.

The file currently imports ICSharpCode.SharpZipLib.Checksums. In its Write override, before passing data to base.Write for deflating, it calls crc32.Update(buffer, offset, count). The comment there notes that the CRC must cover the uncompressed input. In the newer SharpZipLib the namespace is ICSharpCode.SharpZipLib.Checksum, and the ranged overload of Update probably no longer exists in that form. Instead the range is passed as an ArraySegment<byte>. I'll rename the using and wrap the range as new ArraySegment<byte>(buffer, offset, count). That keeps the CRC over exactly the same slice. I won't fall back to an update over the whole array, because offset and count must still be honoured. The update also stays before base.Write, so the ordering the comment requires is kept.

Building the ArraySegment throws on a null buffer or a bad range. The old call probably failed in similar cases, but that still needs a look. A separate file in the logging code is dropping its unused Freeway.Protocol.Logging and WelsaLor.Components imports. Any other users of the old Checksums namespace need checking too. A test should write data in chunks with nonzero offsets, then confirm the gzip output decompresses and its CRC trailer validates.